Both session types answer a refused concurrent command (one sent while another is still running) with their own hand-built result. The PowerShell session also builds its result object before checking whether it is busy. The two copies can drift apart in message, exit code or reported directory. We want a single, consistent "already running" response from every session kind. The PowerShell session should also read its current location in one place instead of repeating the path lookup.

Right now the PowerShell session's ExecuteAsync creates a CommandResult carrying CurrentDirectory before calling TryBeginCommand. On refusal it adds "A command is already running." and sets ExitCode to 1. The other session type builds the same result inline with its own initializer. The busy response lives in two places with no shared source. I'm moving it into a protected helper on the base class, next to TryBeginCommand and EndCommand, so every subclass returns an identical result. In the PowerShell path I then construct the normal result only after the busy check passes, which avoids allocating one that gets thrown away.

The runspace location read, SessionStateProxy.Path.CurrentFileSystemLocation.ProviderPath, appears at the end of initialisation and after each command. I'm pulling it into a small private ReadLocation so both sites stay identical. The post-command read still sits behind the IsDisposed check. The MainWindow edit that passes a null directory through to TerminalWorkspace comes alongside this, so the user-profile default probably now lives in the workspace, and that needs a look. A test should check that a second concurrent ExecuteAsync returns ExitCode 1, that exact error line, and the session's current directory, for both session kinds.